The skip-summary string for common checks prints enum values by their raw identifier: the check type, the skipped AMS, the skipped message type and each ignored PDO element. It should use their declared display names instead, matching the rest of the test-result and debug output, so that reports read consistently and use the names people recognise.

This method builds a one-line summary of a skip rule. It starts with "AMS" or "Pkt Index", then the index, CommonCheck and the flags. After that come SkipAMS, SkipMsgTy and every entry in IgnPDOLst. Each of those enums goes through string.Format, which calls the plain ToString and emits the code identifier. The rest of the module is moving enum output to DeclaredName(): message types in protocol test descriptions, AMS names in the common-check debug logger, and the GoodCRC_Check result title. This summary is one more place that should follow the same rule.

I'll wrap only the enum-typed arguments in DeclaredName(). The booleans and Index stay as they are. For IgnPDOLst, the existing null check already replaces a null list with an empty one, so the loop needs no further guarding. I'm assuming DeclaredName() falls back to something sensible for a value that has no declared name, and that is worth checking. A test should build one of these objects with known enum values and PDO entries, then assert that the string contains their declared names and not the raw identifiers.